The gallery item class in UcInsertImage keeps its thumbnail location in a property called nFilePath, right beside FilePath, which holds the picture itself. The name does not say what it holds. Only the doc comment explains that it is the thumbnail, so at every place where the logo, symbol and decoration lists are filled it is easy to mix the two up or assign the wrong one. The property should get a name that says it is the thumbnail path, and every place that sets or reads it should use that name. Behaviour must not change.

Today every place that fills the logo, symbol and decoration galleries does the same thing. It creates a UcInsertImage.ListItemClass, calls ProjectFileToImage1 on the PNG under the application base directory, stores the returned path in nFilePath, and stores the full PNG path in FilePath. The item's image getter in the control reads nFilePath, returns null if it is empty or the file does not exist, and otherwise loads it into a BitmapImage with OnLoad caching. The behaviour is fine. The problem is only the name. "nFilePath" does not tell a reader that it is the thumbnail, and the class comment is the only place that says so.

I'm renaming the property to ThumbnailPath rather than adding an alias or a comment at each call site. A wrapper property would leave two names for one value, and comments at six assignment sites would drift over time. A straight rename keeps a single source of truth and turns any missed reference into a compile error. The cost is that every writer and reader has to change together.

In this file that means six assignments: the initial population of each of the three lists, and the later repopulation of each. Each one only swaps the property name. The path computation and the FilePath assignment stay as they are. In the control, the property declaration, the null-or-missing check, and the Uri construction in the image getter all switch to ThumbnailPath, and the doc comment is updated to match. XAML bindings are the thing the compiler will not catch. If any DataTemplate binds to nFilePath by string, it would fail silently at runtime. I still need to search the XAML and any other code-behind for that name.

There are no new edge cases, because the logic is untouched. A thumbnail that is empty or missing still produces null. A test should check that an item with ThumbnailPath pointing at an existing JPEG yields a non-null image, and that an empty or nonexistent path yields null. A quick manual check that all three galleries still show thumbnails after opening would catch any stale binding.